Objects brought in by the Stride translator, such as selection groups, points of a point set, construction planes and axes, and closed or open bodies, have no name type of their own. Their imported names can't be stored or looked up by kind. We want each of them to get a distinct name type.

The name-type enum currently stops at NoteFolder = 37. It has no member for the object kinds the Stride translator produces: selection groups, control points of a point set, datum planes, datum axes, solid bodies and surface bodies. I could fold these into existing members, but then importers could not tell, say, a datum plane's name from a body's. So I'm appending six members with explicit values 38 through 43, each documented as an imported kind. Appending keeps every existing numeric value stable, which matters if these values are persisted.

The translator work also needs companions elsewhere. The format enum gets a StrideTranslator alias for Stride. The search-scope enum gets an Inclusive alias for Deep. The datum-line enum gets Other = None for imported axes. Callers that switch over the name-type enum probably need a look for default handling. A test should confirm that the new values are exactly 38–43 and that the existing values stay the same.